When the deployment wizard page loads a saved deployment, the default service address control and the domain text box with its label are left editable even when "provide default service address" or "provide default domain" is unchecked. They should be enabled or disabled to match those checkboxes from the start, so the page is consistent before the user touches anything.

The page's load routine copies the deployment into the controls. It sets cbProvideDefSvcAddr.Checked, then fills serviceLocationControl1, and it sets cbProvideDefDomain.Checked, then fills tbDomain. The comments say the checkbox handlers reset the settings that follow them, such as cbAllowEditSvcAddr, which is why those are set after the checkboxes. But nothing in the load path sets the Enabled state of serviceLocationControl1, tbDomain or labelDomain. Setting Checked probably only raises a change event when the value actually changes, so if the stored flag equals the checkbox's current state, the handler may never run, and the controls keep whatever Enabled state they had.

I'll set Enabled directly, right after each Checked assignment, from the checkbox's current value. That covers both the changed and unchanged cases without depending on event firing. I won't call the handlers myself, since they would also reset those following settings, and the ordering comments exist to avoid exactly that. Whether the handlers also toggle Enabled still needs a look. To test it, load a deployment with both flags false, and then one with both true, and check the Enabled state of the three controls each time.